The sales shipping form (TORDENIA_0024) no longer compiles against the current Foundation and Logex data libraries. Several enum members it uses have been renamed or replaced: the form load type, the matrix selection mode, the linked business object for the item code column, and the database connection type. The file also pulls in a number of namespaces it no longer needs. The form should build again and behave as before: opened from code, read-only item lines, item codes linking to item master data, and data loaded over the SBO connection. Until then the add-on cannot be built.

Right now the form declares itself with `SboForm(SboFormLoadType.Modal, ...)`. It builds its matrix from an `SboXmlFormMatrixSpecific` whose `SelectionMode` is cast from `SboXmlMatrixSelectionMode.ssmMultiSelection`. The item code column links to `SboBusinessObjectType.igItems`. The header is read over a connection opened with `TordeniaDbConnectionType.SBO`. Each of these names comes from the old enum vocabularies. The libraries now use different ones, so this file is one of several forms that fail to build.

The cause is a naming cleanup in the shared types. The Hungarian-style and all-caps members (`igItems`, `ssmMultiSelection`, `SBO`) are replaced by PascalCase members, and the form load types are regrouped by how a form is created. In the other forms the same move happens. The SRF-backed forms go to `XmlFile`, and the report form that builds its UI in code goes to `GuiByCode`. `SboBusinessObjectType.OITM` becomes `Items`, and grid selection becomes `Auto`. This form builds its XML and controls itself in code; the header comment notes that the batch XML uses the same form type. So `GuiByCode` is the load type that fits it.

For the matrix selection mode, the old XML-only enum is gone. I will cast from `SboMatrixSelectionMode.Auto`, which matches what the open documents report does for its grids. I should look at how the Foundation layer translates `Auto` into the XML attribute, to be sure the matrix still lets the user select rows the way it did. That check matters because the form is read-only and selection is the only interaction besides the Close button and the item link. For the connection type, `Sbo` is the straightforward rename of `SBO`. I keep the `null, null` arguments to `GetOpenDbConnection`. Note that the report form moves from `SboMsSql` to `Direct`, which is a different case and does not apply here.

I could instead add compatibility aliases in the Foundation enums so old call sites keep compiling. I would rather not. That keeps two vocabularies alive, and the other forms are already being moved to the new names, so this form should match them.

The unused `using` directives also go: `DbTools`, `ChooseFromList`, the Logex `Common` and `TordeniaObjects` namespaces, `Data.Forms`, `Gui.Processes`, `Gui.UserOperations`, `Shared.UserOperations`, and the `DTO` alias. I believe none of them is referenced in the body. Some of those namespaces may no longer exist, which would break the build on its own. I still need to confirm the file compiles once they are gone. The `Fensanix.Foundation.Common` using stays.

For testing, the compile is the main check. Beyond that, a manual or UI-level test should open the form for a known `DocEntry` and confirm several things. The form opens modally from code under type TORDENIA_0024. The header fields are filled before the line query runs. The item code column is not editable but still opens item master data through its link. Selecting rows in the matrix works as before. Pressing the button with UID "1" closes the form.